A vision battle started from the map's dream menu does not behave like a normal battle. Forest Edge becomes a dream vision once it has been played. When a player wins it, saves, opens the dream menu and picks that vision, the battle should open in preparation with the phase button on screen, and one click on that button should ready the party. That is not reliable today, because the dream menu appears to keep acting after it has launched the battle. Players replaying visions need the battle to start cleanly, and a host test should guard that path.

The war test in these host tests currently wins Forest Edge inline. It presses LeftControl twice to leave preparation. Then, for at most 10 turns and only while `manager.HasWon()` is false, it has Logan aim his charge at the soldier in manual firing mode and presses the phase button. Finally it asserts the win, dumping the output on failure. The new scenario needs exactly that win before it can reach the dream menu. Copying the loop would leave two versions to drift apart, so I'll lift it into a small shared method with its comment. The war test keeps only its own checks: the damage line, the after-battle screen and the analytics record.

The fault itself seems to be in `DreamMenu`. When a vision is chosen, it plays the sound, flickers the button and calls `loadingScreen.LoadLevel`, but it never clears its `active` flag. The menu probably keeps handling input while the level loads and after the battle opens, which would get in the way of the first clicks in that battle. Setting `active = false` right after the load call is the narrowest fix. I'd rather not hide or disable the phase button path, since the battle scene's own logic is fine.

The new test starts a fresh Forest Edge save under its own name ("dream"), so it does not collide with the war test's save, and wins it. It then goes through the after-battle screen with two tooltip clicks and the waits between them, clicks saveButton, opens dreamButton and clicks visionFE. At that point I want three things pinned down. The active scene must be "forestEdge". A `phaseLabel` object must exist, because the phase button is shown. And after clicking NewPhaseButton, `preparationsMenu.preparing` must be false. Checking the label alone would not catch a click being swallowed, so the preparing flag is the real assertion.

The waits are generous because scene loads vary in time. If the win loop fails, the shared method's assertion reports the whole output. It's also worth keeping in mind that other battle tests share the same fixture, so the new test should not depend on state left behind by them.